When an online paper's question text contains LaTeX maths, its plain-text form should read as readable Unicode rather than raw markup. An arrow like \leftarrow should come out as "←", and a pmatrix column should come out as a tuple like "(a, b)". Today this is probably not pinned down, and students and markers see leftover TeX wherever plain text is used.

The grading tests cover term totals on subject scores and how AssessMarking.Mark scores each question type. Nothing checks how a question's maths reads once it is flattened to text. RichText.Plain in RalleTo.Application.Common does that flattening. I still need to look at how it handles the dollar delimiters today, and whether it knows arrow commands or matrix environments at all. I expect \leftarrow and \begin{pmatrix} ... \end{pmatrix} to leak through as markup. The fix belongs in the text conversion itself, not in the marking code. Marking compares answers and should stay unchanged.

The test should pin two cases. The first is "$a \leftarrow b$" becoming "a ← b": the dollars are stripped, the command becomes a symbol, and the spacing is kept. The second is a two-row pmatrix, "a \\ b", becoming "(a, b)": the row break turns into a comma and a space, and the environment turns into parentheses. I'll add it to the grading tests as a fact, which means importing the Common namespace there, and I'll widen the class summary to mention the maths-as-text case.